The node proxy talks to the node as if it always sits at Modbus slave address 1, and it is full of bare register numbers and memory-layout figures (3607, 3613, 0x0E18, 0x40000, 16, 1048576, 0x1000000, 0x3600, 11, the flash-unprotect page value). A node at any other address gets some requests sent to the wrong slave, and nobody can check a magic number against the register map. Every request should go to the node's own address, and the register and layout values should carry names. Read and write behaviour should otherwise stay the same. Unused locals that only cause warnings should go.

Right now the proxy mixes two ways of addressing the node. The MetaInfo constructor already passes ModbusAddress, but several paths still pass a literal 1. These are the CommonDataQuery in the common-data getter, the WriteLongRegister calls in the ignore-old-data routine, the page check in the available-array count, the ReadHoldingRegistersQuery inside ReadBlock, and the meta-data index poll near the end. On a bus where the node is not slave 1, those requests reach a different device or time out. Half the proxy then works and half does not. That is the real defect. The rest is readability.

The simplest fix would be to swap each 1 for ModbusAddress and stop there. But the register numbers next to those 1s are the same values the storage classes use in hex: 3607 is 0x0E17, the page register, and 3613 is 0x0E1D, the data start address. One value written in two bases across files is how they drift apart. So I am using the named register enums the storage classes use. Page and the meta register names map 3607, 3613 and 0x0E18 to Page, DataStartAddressLsw and MetaDataIndex. The error array base 0x3600 gets a register name, and the per-record width 11 comes from the node error type. The flash-unprotect page value in ProtectFlash becomes the shared key constant on the proxy base, which the global-data RadioUsage setter can then use as well.

The data-area arithmetic repeats the same four figures in ArrayNumber, FirstArrayNumberAvailable, ArrayNumberToMemoryAddress, ReadRawArrays and ReadBlock: the 0x40000 base, the 16-register reading width, the 1048576 reading limit and the 0x1000000 wrap span. I am moving them onto a shared data constants holder so each appears once. Each constant must hold exactly the old value, or wrap detection and array indexing shift silently. I still need to check the types. If the width and limits are uint, the explicit (uint) cast in the ignore-old-data count is no longer needed. The error-array end needs the enum cast to uint before the add. The register enums need a (ushort) cast wherever Transport expects a register number.

The edge cases to keep intact are the ones the comments spell out. A write pointer below the start pointer, such as start 0xFFFFF0 and write 0x10, must still give 2 arrays through the wrap span. ArrayNumberToMemoryAddress must still throw at the reading limit, and its message must still report one less than the limit. ReadRawArrays must still split a read that runs past the limit into two blocks, the second starting at array 0. In FirstArrayNumberAvailable I am also renaming lastAfterAddr and writeP to writeAddr and startAddr, because the old names hid which pointer was which in the wrap formula.

Small cleanups come with this. The catch that stored ex.Message into a local nobody reads becomes a catch (Exception) with no variable. The unused oldAlarm and test locals become discards, because the property reads still have to happen for their side effects. The sibling proxy and the storage classes need the same treatment of literal 1s and hex registers so the whole project agrees. The ignore-old-data routine still writes the same start-address register twice, as before.

A test should use a transport double with the node at a non-1 address. It should check that every query and write from these paths carries that address and the expected register number. It should also pin the arithmetic: a write address of 0x40100 gives array 16, the wrap example gives 2, array number at the limit throws, and an error count of 3 reads up to 0x3621.